A hull whose tracks have fewer track points than wheels throws during wheel setup, because every wheel index gets applied to the track points. The wheels should still be set up, with each existing track point following its wheel. Separately, wheels flagged with reversed steering should also spin and turn, not just stay frozen.

In both places where wheels are set up, the loop over wheels records initialWheelPoses[i] and then assigns trackPoints[i].wheelToFollow when trackPoints.Count > 0. That guard only checks that the list is non-empty, so with two wheels and one track point the second pass indexes past the end and setup aborts. Comparing the count against i instead skips the wheels that have no matching point and still records every initial pose. I'll apply it to both loops rather than clamp the loop bound, since the loop must still run for every wheel. A test should build a hull with two wheels and one track point, step once, and check that initialWheelPoses has length 2 and that the track point follows wheels[0].

In the steering update, a wheel with isSteeringReversed gets no rotation at all in that branch, so it never spins. I'll add an else that mirrors the steer by applying Quaternion.Inverse(steerRotation) between transform.rotation terms before the spin about Vector3.right. This probably needs an in-game check, since the test pins only the setup fix.